Several grow-screen tests reach past the game and drive internals directly: they set a mouse's level by hand, call the upgrade routine with arbitrary step counts, and query the lock check without playing. They can pass while the screen a player uses misbehaves, and they break whenever those internals change. The suite should check growth rules the way a player meets them. In particular, it should show through the screen itself that pressing the level-up button on a mouse already at the maximum level leaves it at the maximum. Tests that only exercise internals should go.

Two facts in the grow tests sit apart from any played flow. NoLevelsBeyondTheMax unlocks TUI, writes `Info(TUI).iLv` to one below `constant_MAX_Level`, and calls `Play.Mice.OnProcessUpGrade` with step sizes of 2 and 1. It does the same for WHEEL against `constant_MAX_WheelLevel`. EachMouseNeedsThePreviousAtTen loops from RUI to `GDE_Mouse_Capybara`, sets the previous mouse's level to 9 and then 10, and asserts `IsMouseLock`. Neither test goes through the screen. They pin the signature and the step handling of an internal method rather than what a player can do. The rest of the suite is moving toward played checks, so these two are the odd ones out.

The earlier played test already levels TUI up to `constant_MAX_Level` and checks that the button reads "MAX" and that the gold cost label is hidden. It stops there. It never presses the button again. The hidden cost and the label are only cosmetic, so the real guard is what happens on the extra press. I am adding that: click `GrowUpBtn` once more, with `Play.Assert` so the click must land, then assert that `iLv` is still `constant_MAX_Level`. That covers the player-facing half of NoLevelsBeyondTheMax without touching internal state.

Some coverage goes away with this. The multi-step overshoot case, where a step of 2 from one below the max is refused, is no longer checked. The wheel's separate cap is not checked here either. The level-10 unlock chain is not checked in this file any more. I should look over the other tests to see whether any played path still covers the wheel maximum and the lock chain. If none does, those are gaps to note rather than to fill by poking `iLv` again. I am removing both tests in this file and making no change to game code. The test change should fail if a press at the maximum ever raises the level.